When a person's accounting number has the wrong length, saving in the person panel is refused with the "Popraw" warning. The tests then just cancel the edit. They never check that the user can correct the number in the same edit and save. After the fix, the pending name change and the number as entered in the firm's length should both be stored.

The test puts a person with a wrong-length number into edit mode and tries to change "imie" to "Anita". It asserts that the save fails, that "Niewłaściwa długość numeru księgowego - Popraw!!" appears among the dialogs, and that the database still holds "Anna". Between the dialog check and the "Anna" check, it calls ControlPanelController.CancelEdit(). That cancel hides the real user path, which is to fix the number and save again. So it is never checked that the failed save leaves the edit open and keeps the pending name. It is also never checked that the corrected number is stored as typed.

I drop the cancel and keep the "Anna" check, so the failed save still writes nothing. Then I save "pride" as "0078" in the same edit and expect it to succeed. I check nr_pridep and imie together as "0078 Anita". This pins down that the earlier name edit survives the rejected save. It also pins down that the number keeps its leading zeros. If the panel or controller probably clears pending values or reformats the number, the product code needs a look, not the test.